The friend screen has no working tabs. The scene is supposed to offer three tabs, for friends, received requests and sent requests, and picking one should switch the list. Today nothing lets the player move between these views, so the request lists are unreachable.

In Awake, FriendScene sets relativeScenes, gives _friendList its FriendListItem prefab from Resources, then calls base.Awake(). A comment there already says the scene file's list held that prefab, so the list is being set up in code. The tabs are not. _tabController may have fewer than three items and no receiver, so the tabs do nothing. The fix belongs in the same place. Before base.Awake(), I build any missing tabs, up to three, starting from the current _tabController.tabsCount. Each is a GameObject parented under the controller, with a TabItemLabel added through _tabController.Add. I name each one from GetTabListType(i). Then I point the controller at this gameObject with the "OnSelectTab" message.

Starting the loop at tabsCount means tabs that already exist are kept, and I don't create duplicates. Each list item's buttons have the same gap, and the FriendListItem Awake override covers that separately. A test should check that there are exactly three tabs, in the right order, and that choosing each one reaches OnSelectTab with the matching list type.